When a managed object implementing the widget instance interface, IWidgetInstance2, is handed to native code, it should expose a working COM vtable. Today the exported vtable pointer is never set. Native callers of AllowedUriFiltersForNavigation should reach the managed implementation. The same applies to sibling shell and widget ABI interfaces.

The ABI interface for IWidgetInstance2 declares a public static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_get_AllowedUriFiltersForNavigation_0 handler. Nothing assigns the pointer, though, so it stays zero. Anything that builds a CCW from it would hand native code a null vtable, and the handler could never be reached. The fix is a static constructor, because the field is static readonly and can only be assigned at type initialization. It asks ComWrappersSupport.AllocateVtableMemory for room for the IInspectable vftable plus one pointer-sized slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory and puts the handler at slot 6, right after the six IInspectable entries.

The slot count has to match the number of interface methods exactly, or the table is left with stale or missing entries. The function pointer signature must match the handler (nint, nint*). I'm writing the same pattern for IWidgetMessagePostedEventArgs, IWidgetPickerOptions, IWebSearchProvider2 and the Copilot interfaces. A test should probably round-trip a managed implementation through native code and check that the getter returns its value.